Looking up display text in a bound list fails with a NullReferenceException when an item in the list has no property named by the "from" or "to" member. Such items should be skipped, and the lookup should fall back to returning the original text instead of crashing.

Right now the lookup walks every object in the list. For each one it gets the property collection from TypeDescriptor.GetProperties and indexes it with the from and to names. The indexer returns null when no property has that name, and GetValue is then called on that null. So a list that mixes types, or a member name that is misspelled or missing on some items, throws instead of mapping. The guard at the top only rejects a null list and null or empty names, so it doesn't catch this case.

My fix is to look up both descriptors once per item and only compare and return when both are non-null. Otherwise the loop moves on, and if nothing matches the final return text still applies. I'm not moving the lookup outside the loop, because items may differ in type. Tests should cover three cases: a list where no item has the from property returns the input unchanged, a mixed list still maps the item that has both properties, and the ordinary matching case keeps working.